The tournament entry/purchase screens set the ticket price label on their buy buttons, "TICKET_GOLD__TEXT", by calling FindTextLayer directly on the LoopPushMarkerButton. Widgets are moving to a model where text-layer lookups go through the widget's underlying AE player, not the button itself. These two call sites need to follow that model too, so the screens keep building and keep showing the total gold price on the button.

In this menu file, two places create an AEWidget.LoopPushMarkerButton: one for "BUY_BTN" snapped to "ENTRY_SET/TOUR_ENTRY_BTN__POS", and one for "BUTTON_PAY" snapped to "BUTTON_OK__POS". Each then writes the price as modeMenuParam.TotalTicketPrice followed by "G" into the "TICKET_GOLD__TEXT" layer by calling item.FindTextLayer. Other menus that change alongside this one are switching from widget.FindTextLayer to widget.aePlayer.FindTextLayer. Examples are the config buttons, the PV text fields and the tournament map buttons. So the lookup is probably no longer offered on the widget, or is no longer meant to be used there. Either way these calls have to move through aePlayer as well. I could add a forwarding helper on the button instead, but the rest of the code base clearly reaches through aePlayer, so I will do the same and keep it consistent.

Behaviour should stay the same. The same layer name is looked up in the same button composition and gets the same text. Like before there is no null check, so a missing layer would still throw. That matches how the code works today and how it works in the config button. The sound and push listeners stay as they are. Any other FindTextLayer call left in this file or elsewhere still needs checking. To test, open both the entry and the payment screens and confirm that the button shows the correct "NNNG" price.